In the code that saves a wizard-built report and opens it in the designer, the local variables `path` and `path2` make it hard to tell which one is the temp folder and which is the `.mrt` file. A reader can easily check or delete the wrong one. Give them names that say what they hold. Behaviour must stay exactly the same.

Today `path` holds the folder, which is LocalApplicationData joined with Temp\Stimulsoft. `path2` holds that folder plus `<ServiceName>.mrt`. The code creates the folder if it is missing and deletes any old file, swallowing errors from both. It then calls `report.Save(path2)` and passes `path2` to `mainWindow.RunTemplateInDesigner`. The logic is fine, but the names hide the fact that one value is a directory and the other is a file. That is also why the nearby comment has to explain the layout. I'll rename the folder to `designerTempFolder` and let `path` mean the file, since the file is what gets saved and opened. Renaming in place keeps the change small and the diff easy to review, so I won't pull in a helper.

I have to update every use together. `Directory.Exists` and `CreateDirectory` take the folder. `File.Exists`, `File.Delete`, `Save` and `RunTemplateInDesigner` take the file. Mixing them up would silently break the overwrite. The same `path`/`path2` and `dir1` naming shows up in the image-scaling helpers and the report-directory loop, so those get clearer names too. A test should check that the saved file still ends up at LocalApplicationData\Temp\Stimulsoft\<ServiceName>.mrt and that running the same template twice overwrites it.